Cancelling a CFDI reports only how many rows changed, so callers cannot tell whether the invoice actually ended up cancelled or is still waiting for the receiver to accept. The cancel screen needs to know this. A waiting request should trigger a mail to the receiver and a message saying so, not be treated as done.

Right now CancelaComprobante either returns 0 when Info is Nothing, or, when EnviarAlSAT is set, gets the active certificate and talks to the SAT. It then sets IsCancelled, fills CancelledOn if empty, and returns the result of UpdateStatusComprobante. The waiting path probably also returns a status update, as CancelaCFDIRetry does through EnProceso, so the row count looks the same whether the invoice was cancelled or not. I will record the outcome separately through SetCanceloDocumento rather than change the Integer return, which existing callers read as a row count.

I set the flag once on entry to Info IsNot Nothing AndAlso Info.IsCancelled. That way every early exit leaves a truthful value: a Nothing Info, an exception before cancelling, or a request still in process. I set it to True only after IsCancelled is assigned. CancelaCFDIRetry gets the same treatment. A test should check three cases: a cancelled public invoice reports true, an invoice waiting for acceptance reports false, and an already-cancelled invoice stays true.